When a user reaches the end of the service catalog, the redirect to the Ticket controller's NewFromCatalog action passes the section and default template under query parameter names that no longer match what that action binds. The target section and default ticket template are therefore lost. The redirect should carry both values under the names the action now expects.

In the catalog controller, two branches end with a redirect to Ticket/NewFromCatalog. When the last section has a TargetHdSectionId, the route values are hdSectionId and ticketTemplateId, taken from TargetHdSectionId and DefaultTicketTemplateId. When the last section is not a folder, the only route value is hdSectionId, computed from Id or model.Section.iHdSectionId. NewFromCatalog's parameters are probably being renamed to SectionId and DefaultTemplate alongside this. If so, the old keys no longer bind, and the ticket form opens with no section and no template.

I'll rename the anonymous-object keys to SectionId and DefaultTemplate and leave the values and branch logic as they are. I'm keeping the action's parameter names, not adding aliases, so one naming is used across callers. Any other redirects, links or views that still build the old query keys need a look as well. A test should check that each branch produces route values with SectionId, plus DefaultTemplate in the target-section branch. It should also cover a null DefaultTicketTemplateId.